After the app rewrites its settings file during startup, the re-initialization still uses the old configuration values. The reason is that the file watcher has not reloaded them yet. Storage and the DB version check then run against stale settings. They should pick up the freshly written values straight away.

When settingsFileChanged is true, startup calls ReInitApp(config). That runs AxConfig.Init, then AxStorage.Init(GetStorageProvider()), then HandleDbUpgradeRequired. The comment on ReInitApp claims config is "reloaded first". In fact AxConfig.Init only re-reads the IConfiguration it is given. The configuration object was built before the file was written, so its providers still hold the old values. They only refresh when the file watcher fires, which happens asynchronously and probably after storage has already been built. So the storage type and connection settings can be stale.

I'll call Reload() on the configuration root at the call site, just before ReInitApp. I use a safe cast, because the parameter is typed as IConfiguration and may not be a root. If the cast fails, nothing changes. I'm choosing not to reload inside ReInitApp, because other callers may pass configuration that is already current. Instead I'll update ReInitApp's comment to say that the caller reloads. A test should write new settings and then check that storage uses the new storage type without waiting for the watcher.